Several Android screens hold values in locals with meaningless names. Examples are `txt` for a rounded distance in a list cell, and `a`, `b`, `t`, `le` and `text1` elsewhere. This makes the code hard to read and easy to misread. The locals should be renamed after what they hold, with no change to behaviour.

In this cell-building branch, the code parses `retail.Distance` with the invariant culture and rounds it to one decimal with `Math.Round`. It stores the result in a local called `txt`, then formats it with "F1" and wraps it in "距離" … "公里". The name `txt` suggests a string when the value is a double, which is misleading right next to a `ToString` call. I'll rename it to `distance` to match the naming I'm using for the same computation in the store detail screen, where the locals are currently `a1` and `b`.

This is purely a rename, so the parsing, the rounding, the "F1" format and the FormatException on non-numeric input all stay exactly as they are. Nothing else in this branch refers to the local, so no other code has to follow. A test only needs to confirm that the displayed text is unchanged, for example that "2.345" still renders as 距離2.3公里.